Two things in the cash voucher screen need fixing. First, printing a voucher through a design on a machine with no printer only shows "Yazıcı Bulunamadı ..." and stops, so nobody can see how the page looks. The preview should still open and show the drawn pages. Second, when saving an existing voucher fails because the cash card's ledger account no longer exists, the error is reported but the stored voucher can still end up changed. A refused save should leave the saved voucher and the cash balance exactly as they were.

In FrmListDizaynTip, the print routine builds the lines to print and then checks Belge.PrinterSettings.IsValid. If no printer is installed, it shows the "not found" message and exits before the PrintPreviewDialog is ever created. The existing V6_Yazdir_DizaynOnizleme test admits this in its summary. It only checks the design's text and closes a PrintPreviewDialog that never opens on a host without a printer. I don't want to feed PrintPreviewDialog a fake printer. Instead, without a printer I will render the pages myself. I call Belge_PrintPage repeatedly with a PrintPageEventArgs built on a Graphics over an A4-sized bitmap in hundredths of an inch, with margins inside it. I keep going while HasMorePages is set and put each bitmap in a PictureBox inside a scrolling panel. A plain form titled "Baskı Önizleme" then shows them. Sira has to be reset to zero first so that paging starts from the top. The test can then find that window by its title, count the PictureBoxes, and expect exactly one page for a single-line voucher.

In FrmKasaFis, the save calls ManageKasa.InsertKasaFis(KasaGrup) and then commits unconditionally. The comment says exceptions reach the inner Catch and roll back. But InsertKasaFis can also return Nothing without throwing, for example when the card's KASMUHKODU points at a ledger account that is gone. The "Oluşturulamadı" message still appears, yet the transaction is committed. For an edit, that probably leaves whatever InsertKasaFis had already removed or rewritten before giving up.

The smallest correct fix is to commit only when Result IsNot Nothing and roll back otherwise. That keeps the same transaction and the same path the exception case already takes. I also need to check that the code after the commit, which writes the assigned numbers back into the form, doesn't run with a Nothing result. I'll update the comment so it mentions the no-result case too.

For tests, the new one creates a 7 TL collection and points the card's KASMUHKODU at a nonexistent account. It then saves again and asserts three things: the "Oluşturulamadı" message appears, KASAHAR still holds one row for the reference number, and the balance is still 7. The preview test gains the one-page assertion.